The `validate --fix` command applies every correction that would change the project, even when an error offers several alternative corrections, so conflicting fixes can pile up. Each error should get at most one fix, the first one that changes the project, and the usage text should say so.

Right now the usage text for `DesignerHost validate PROJECTFILE FRAMEWORK [--fix]` says that `--fix` applies "the corrections which change the project" and saves it. The fix behaviour it describes probably lives in the validate command handler elsewhere. That behaviour is the problem. A validation message can carry several corrections that are alternatives to one another, such as rename versus delete. Applying all of them can stack conflicting edits, or undo one with the next. The repair is to pick, for each error, the first correction that actually modifies the project, apply it, and skip the rest for that error.

Here I only reword the help text so it says "per error, the first correction which changes the project". The real work is in the fix loop. It has to stop after the first correction that changes something. Corrections that change nothing should not count, so the loop moves on past them. Errors with no such correction stay untouched.

A test should check three things. Where an error has two changing corrections, only the first is applied. A non-changing correction placed first is skipped. The project is still saved afterwards.